The main form's private fields carry names that say nothing about what they hold. Examples are the list of per-axis data parsed from a loaded configuration, the flag that marks settings as not yet synced with the drive, the flag set while controls are filled from code, and the saved move time. Reading the load, download and port-reopen paths means keeping a mental map of these names, which makes review and maintenance slow and error-prone. The fields should read by their meaning across every part of the form, and behaviour should not change.

Right now MainForm keeps its state in private fields whose names are unclear, such as XuiqFWcIBR, WuGq2UbMPE, b4kkYQ9ylV and AT7q6yrv19. In this file, XuiqFWcIBR is the list that the configuration load clones into AppSettings.AxisInfoList. For each axis up to AxisNumber_NR it copies OneAxisUIData and OneAxisDownloadData. It copies OneAxisTunerData only for non-step drives and only when that data is not null. WuGq2UbMPE is cleared just before OpenPort, both after a load and after the communication dialog. b4kkYQ9ylV is cleared once settings are synced or downloaded. AT7q6yrv19 holds mXYW2gR97i.MoveTime across DisplayTunerData, so redisplaying tuner data does not overwrite the value in the control.

The problem is readability, not behaviour. Someone reading the load path cannot tell from the names what is being cloned or why a flag is reset before reopening the port. I take each name from how the field is used. The list becomes parsedAxisInfoList, the pre-OpenPort flag becomes fillingControlsFromCode, the sync flag becomes settingsNotSyncedWithDrive, and the saved value becomes savedMoveTime. The constructor assignments give the rest: receivedResponseBytes, driveFoundByReconnect, isFormLoading, motionInProgress, printLines, printLineIndex, splashForm, the two timers, and so on. Where I cannot yet say with confidence what a field means, I leave its name alone rather than guess. pOTqrbCdvK, Q7Zq5tHBgc and mXYW2gR97i are examples.

I could add comments beside the fields and leave the names as they are. Comments drift, though, and every use site would still show the unclear name. Wrapping the fields in properties would add indirection for no gain. A plain rename of private fields, carried through every use, is the smallest change that makes the code read correctly. Semantics stay fixed: the same conditions, the same loop bounds and the same ordering around OpenPort and tmr_Main.Start.

MainForm is a partial class spread over several files, so each rename has to land everywhere at once. That covers the field declarations, the constructor initialisers, this file's load, download and dialog paths, the print handler that uses printLines and printLineIndex, and ClearConfigurationData. One rename needs a closer look: hgyqUqqDTT becomes components. The designer part probably already declares or disposes a components field, so I must check that this does not produce a duplicate declaration and that Dispose still refers to the right object. It is also worth searching for any use of these fields by name through reflection or serialization. That seems unlikely for private fields, but I should confirm it.

Beyond what is shown, the remaining declarations and their uses in the other partial files need the same treatment. That includes the lists now named driveInputNumbers, driveOutputNumbers, limitInputNumbers and inputFilterValues, plus receiveBufferTimestamp and the timers. A full build is the real check that no reference was missed, because any leftover old name fails to compile.

For tests, behaviour should match before and after. Loading a configuration file should still clone the per-axis UI and download data into AppSettings.AxisInfoList. It should still copy tuner data only for non-step drives when that data is present. The move time shown in the control should survive a redisplay of tuner data. After a download or sync, the not-synced flag should end up false. Printing should still produce the driver lines followed by the program lines, starting from index zero.